The scene setup code is split across many parts of the same static partial class, and several parts carry their own small private helpers for the same job. The PvP part keeps its own reflection helper for reading an object's fields by name, although the other scene parts already read fields the same way. These near-identical copies make the class harder to maintain and easy to let drift apart. The PvP scenes should use the class's shared field reader instead, with no change to how any PvP scene is wired or behaves.

Today the PvP part of Scenes reads serialized fields through a private PvpField. It takes the target's runtime type, calls GetField with Instance, NonPublic and Public binding flags, and returns the value as an object. Callers cast that object to whatever they need. Every PvP branch depends on it. The list scene reads the user panel view and its node prefab, the row's battle and result buttons, and the confirmation window's prefab and buttons. PvP_top reads the pvp button. PvP_battle reads the surrender button and the rival truck controller. The event ranking reads the item prefab and avatar image. PvP_result reads the history button, the history window prefab and its more button.

Nothing in this is PvP-specific. The same one-line reflection read lives under other names in the other scene parts. The garage and tutorial parts are already folding their duplicate button helpers into a single shared one, so a PvP-only field reader is the odd one out. My plan is to switch every PvP call to HomeField and delete PvpField, so the partial class keeps one field reader.

I could keep PvpField as a thin wrapper that forwards to the shared reader. That still leaves a name that means the same thing as another and invites the next scene part to add its own. I could also use one of the typed readers that other parts use, such as GarageField<T>. That would remove the casts, but it would change every call shape here and tie PvP to the garage part's naming. The untyped HomeField fits as a drop-in: same arguments, same object result, and the casts stay as they are.

Before I rely on it, HomeField needs a look. It must take an object target rather than a specific component type, because here it gets called on a pvp_list, on the untyped result of another read (the nested userPanelView then nodePrefab call), and on plain components. It must also search instance fields both public and non-public, as PvpField does. If it only looked at public fields, private serialized fields such as the rival truck controller would probably come back null. I also want its failure mode to match. PvpField throws a NullReferenceException when a name is wrong, and a quiet null would be worse during scene setup. Once PvpField is gone, the BindingFlags import in this file may be unused, and that needs a check too.

No other file has to change for this. The sibling parts are making their own consolidations on their own terms. Every branch that used the old helper has to move, though. If I miss one call, the build fails on the missing PvpField, so a clean compile is a fair first check that the switch is complete.

A test should load each PvP scene setup and check that the wiring is unchanged. On the list row, the battle and result buttons should call their handlers, and the result button should carry a LinkButton whose SceneName is "PvP_result". The confirmation window's battle and shop buttons should call their handlers. PvP_top's button should call onPvpButton. PvP_battle's surrender button should be wired, and the rival truck controller's truckType should be EnemyTruck. The ranking item's avatar should call OnClickAvatar. PvP_result's history and more buttons should call their handlers.